When a staff member opens an existing reply to edit it, the edit box shows the stored text with HTML entities (such as &lt; or &amp;) instead of the characters originally typed. The box should show the reply as it was written, so edits don't corrupt it.

Today tbEditNeirong is filled straight from the "回复内容" column via ToString(). The reply text is probably stored HTML-encoded when saved, so the raw value carries entities. A TextBox already encodes its own value when it renders, so those entities show up literally in the edit box. If the user saves without fixing them, the text probably gets encoded a second time. Nearby, lbLiuyanNeirong is a Label and gets HttpUtility.HtmlEncode. That pattern doesn't fit a TextBox, which needs plain text, so I'll call HttpUtility.HtmlDecode on the reply before assigning it. The sibling page that loads "回复内容" into its own tbEditNeirong needs the same fix.

There is one edge case. If any older reply was stored without encoding but contains text like "&amp;", decoding will change it, so the save path and existing data still need a look. An empty or null field goes through ToString() first, so HtmlDecode receives a string. A test should load a reply containing <, >, & and quotes and check that the edit box shows them as literal characters. It should also check that plain text comes through unchanged and that a save-then-reopen cycle doesn't add or strip an encoding layer.